The sine fit goes wrong on data that does not sit around zero. Signals with a large offset, or that stay entirely above or below zero, get a poor amplitude and frequency starting guess, so the fit lands on the wrong curve. When the fit itself fails, the error is only printed and stale coefficients are reported as if they were valid. A negative fitted amplitude is made positive without adjusting the phase, which flips the curve. The results should describe the data faithfully, and a failed fit should be reported to the caller.

The initial estimates assume the signal is centred on zero. min and max start at 0.0, so the amplitude estimate always stretches down or up to zero even when every sample is far from it. That matters more because of the else-if: a sample that raises max is never tested against min. The period count looks for downward crossings of 0.0, so a signal with a large offset may show no crossings at all and start from ω = 0. I'll seed min and max from m_ListeY[0], and count crossings against vertical_axis, which is probably the centre line computed from these extremes in the code between. Seeding from the first sample assumes the list is not empty, so I need to check whether callers guarantee that. Two of the three catch blocks just log and the third is empty, and all of them carry on and then read fitter.m_a as if the fit had worked. Rethrowing in each of them lets the caller see the failure.

After the fit, m_A = Math.Abs(fitter.m_a[0]) throws away the sign. If the solver converges to a negative amplitude, the reported curve is the mirror image of the fitted one. The phase has to absorb that sign as a shift of π, added before the remainder. The remainder still keeps the sign of the dividend, so Phi stays in (−2π, 2π). Tests should cover three cases. A sine offset well away from zero should recover the right frequency and amplitude. A fit that ends with a negative a[0] should produce the same curve from m_A, m_Phi, m_B and m_Offset. A fit that fails should throw instead of returning values.